In the FSR path of DlaaRenderer, the locals that receive the camera values from FsrRuntime.CameraPlanes are named nearZ, cameraNear and worldScale. Those names do not describe what is passed on to upscaler.Dispatch, so the call reads as if the wrong values go into the wrong slots. The sentinel start values for change-detected DLSS logging are also written as an unclear hex cast. I want both to read plainly, with no change in behaviour.

Today the FSR branch calls FsrRuntime.CameraPlanes into three out locals named nearZ, cameraNear and worldScale, then passes them in that order as the last three arguments of upscaler.Dispatch. The names look misleading. The second value is called cameraNear while the first is called nearZ, and the third is called worldScale. Judging by how the values are used, they are probably near plane, far plane and vertical field of view. I plan to rename them cameraNear, cameraFar and fovVertical. I keep their positions in both calls exactly as they are, so each Dispatch slot gets the same value it gets now. Before settling on these names I still need to check the parameter names of CameraPlanes and Dispatch. If they are ordered differently, that is a real bug, and a rename would only hide it.

The sentinel fields _lastCreateResult and _lastEvaluateResult start as unchecked((int)0x80000000). That is the same value as int.MinValue, and the doc comment above them already speaks of int.MinValue, so writing int.MinValue simply makes the code match its comment. The first-log logic stays as it is. I am doing the same kind of rename in SsaaResolution, where window becomes targetSize. None of this should change behaviour, so no new test is needed beyond the existing FSR dispatch and first-log paths still passing.